Batch-loading character prefabs misbehaves whenever some of the requested characters are already being loaded by another call, or when the same character appears more than once in the request. Loaded characters get cached under the asset name instead of the raw character id that other lookups expect. The wrong character bundles can be unloaded, and waiters never find what they are waiting for. Loading a batch should cache each character under its raw id, unload the matching bundle, and handle duplicates and overlapping loads correctly.

Right now the coroutine builds characterIds as asset names ("Character_{0}_Prefab") filtered by whether they are in _characterLoadsOngoing, and downloadingIds the same way. Inside the load loop it adds characterIds[i] to _characterCache, which keys the cache by asset name, even though AssetLoad deals with raw ids. It then unloads the bundle using characters[i], but i indexes the filtered array, so as soon as any character was skipped as already loading, the index points at a different character. Duplicates in the input also make the cache Add throw.

My fix keeps characterIds for the actual asset requests and the ongoing-load bookkeeping. It adds a parallel rawIds array built with the same Distinct and the same filter, so the two stay index-aligned. I cache under rawIds[i], and I use the indexer rather than Add so an entry that already exists does not throw. I unload "character_{rawIds[i]}". downloadingIds becomes raw ids too. The wait loop formats them back into asset names to check _characterLoadsOngoing, and the ContainsKey check then really matches cache keys. The other option was to strip the prefix back off the asset names. Keeping two arrays built the same way is simpler.

A test should cover three cases. Requesting a batch where an earlier entry is already ongoing must unload the right bundles and cache under raw ids. A request with duplicate ids must not throw. A second overlapping call must find the first call's results. The failure path after the cache block probably still needs a look for key consistency.